The local variable that holds the "include success entries" checkbox is named `fowardRead`. That name is misspelled and has nothing to do with what the checkbox does. It should be renamed to say what it holds, so the filter-restoring code reads clearly next to its sibling checkboxes.

In the code that puts the filter checkboxes back before a search, the first checkbox is found with `FindControl` using `SearchAppletControlPrefix + IncludeSuccessEntriesCheckBoxID`. Its `Checked` is then set from `includeSuccessEntries`. The variable holding it is called `fowardRead`. That is a misspelling, and it suggests a reading direction rather than a success-entries filter. The next checkbox is named `warningEntries`, so this one stands out. It was probably copied from other code and never renamed.

I'll rename it to `successEntries`, following the `warningEntries` pattern, instead of something like `includeSuccessEntriesCheckBox`. Behaviour stays the same: the same control is looked up and the same field is assigned. The variable is local, so only its declaration and its one assignment in this method need to change. I should still search the method for any later use of `fowardRead`. No new test is needed beyond the code compiling and the checkbox still matching `includeSuccessEntries` after a search.